The simulation's vector and quaternion types use opaque member names. Quaternion components are Ox, OY, Oy and OX, and positions are og, oG and oH. Tests and callers are hard to read and easy to get wrong. Components and helpers should have conventional names such as X/Y/Z/W, Length and FromRotation, and all uses should be updated to match.

Float4 stores x, y, z and w in fields called Ox, OY, Oy and OX. Its own summary comment has to explain that mapping. Its helpers are called A, B, a and b even though they do different jobs: length, scale and slerp. PositionSample and Transform3D have the same problem. Readers end up guessing which letter is the up axis. In the curve test, the rotation assertions read OY, which is the y component of the quaternion, so after the rename they should read Y. That keeps the check against Math.Sin(angle / 2) meaning the same thing.

The renamed Float4 fields keep their ProtoMember numbers 1 through 4. Serialization goes by those numbers, so the renames should not change the serialized data, though that is worth confirming. Every caller in the physics, race and skier tests, and in Transform3D, has to move to the new names. These test files should still build and pass with the same tolerances.